When a player name is typed with extra spaces, for example " Boris", the game starts with an untrimmed name on the player, while the saved name record is looked up from the input's displayed text rather than its actual value. The name used in the game and the one stored for that player should be the same trimmed value from the input.

In the start-game path, the loop that resolves player ids builds strName from inputPlayerName.textComponent.text.Trim(). That is the rendered label, not the InputField's value, so it can differ from what the user actually entered. The later loop assigns StateManager.instance.initPlayers[i].Playername from inputPlayerName.text with no trim at all. A leading space therefore reaches Playername, and the id lookup and the assigned name come from two different sources. I will read inputPlayerName.text in both places and trim it in both. The name used for ExistPlayerName and the id lookup then matches what ends up on initPlayers. I am not taking the other option of trimming the label in both places, because the label is a display detail of the InputField and the value is what the user typed.

I will also set the controller's own isLoading alongside StateManager.instance.isLoading when loading starts. What reads that local field still needs a look. A test should type " Boris" and check that initPlayers[1].Playername is "Boris", that the player table holds "Boris" without the space, and that the game row still refers to the expected ids.